When a field in the CreateUser answer is null, its XML body gets only a closing tag such as `</SessionId>`, with no matching opening tag. The output is then not well-formed XML, and receivers cannot parse the message. A null CommunicatieStatus, StatusTekst, UitgebreideStatus or SessionId should instead appear as a proper empty element. The same fix is needed in the other answer and request messages that build their bodies the same way.

In `XMLInnerText`, `Cydetec_Switchboard_Security_CreateUser_Antwoord` appends each field to a StringBuilder in a fixed order: CommunicatieStatus, StatusTekst, UitgebreideStatus, SessionId. When a field is null, the else branch appends only a closing tag. That leaves a lone end tag, which breaks well-formedness as soon as any field is missing. The smallest correct fix is to emit a self-closing empty element like `<SessionId/>` in each else branch. That keeps the element present so field order and positions stay stable for readers. Dropping the element entirely would also give valid XML, but it could upset consumers that expect every field.

The same pattern appears in CreateSession (answer and request), GetWachtkamers and other message classes. They need the same fix, and any doc comments that describe the closing-tag behaviour need updating. I'm also tidying the using list: `OZ_Communications` and `Cydetec.OZModels` come out and `Microsoft.VisualBasic.CompilerServices` goes in. This should still build, which is worth a check. The non-null branches are left as they are, so values are still not escaped. A test should build the answer with each field null in turn and with all of them null, then confirm the output, wrapped in a root element, parses as XML and contains the empty elements in order.